When a driver is added to an MDF-e, each insurer averbação (service 8) record should be tied clearly to that specific driver-inclusion event. Today the link travels through a generic reference argument, so several inclusions on one document are hard to tell apart and trace.

For each existing service 5 averbação with a protocol on the document, the driver-inclusion branch calls Funcoes.cadastrarAverbacaoDeclaracaoATM with service 8. It passes the insurer, and it passes inclusaoCondutor.id through the named argument idReferenciaServico. The comment explains that this id is what keeps one service 8 record per driver event. But a generic "service reference" name does not say which table the id belongs to. Other services could probably put unrelated ids in the same slot, and then the records could not be told apart when read back.

I am giving the helper a dedicated idMDFeInclusaoCondutor parameter and passing inclusaoCondutor.id through it here. I am also updating the comment so it names the new field. I prefer this to keeping the shared argument because the meaning becomes explicit at the call site and in storage. The helper's signature, and any other callers that still use idReferenciaServico, still need a look. So does whatever lookup matches existing service 8 records by reference. A test should add two drivers to one MDF-e that has several insured service 5 records. It should check that each inclusion gets its own service 8 record per insurer, carrying that inclusion's id.